In the theme manager, a few local variable and parameter names say the wrong thing. The lookup that returns the equipped or default item for a category keeps its result in a variable named as if it were a category. The theme-creation helper names its ID argument as an item name. I want these renamed to match what they hold, so anyone reading or editing the equip and theme code is not misled. Behaviour must not change.

GetCurrentlyEquippeditemFromCatagory walks m_saveData.m_currentTheme and looks for an entry whose catagory matches categoryCode. When it finds one, it calls GetItemInformation with that entry's itemID. If nothing matches, it falls back to GetDefaultAccessorsOfCategory. The result is an InventoryItemAccessor, yet the local holding it is named theReturnCategory. That name suggests a category object, which is misleading next to DoesCatagoryExist and the other category helpers. I am calling it accessor, after its type and what the method returns. CreateNewTheme takes an itemName parameter, but the value goes straight into ThemeObject.itemID, and elsewhere that field is read as an ID passed to GetItemInformation. I am calling it clientID, which probably matches the term used in the other files I am touching for this same cleanup.

Both renames stay inside the method they belong to, so no caller signature changes. C# callers that use positional arguments are unaffected, though any call to CreateNewTheme that passes a named argument itemName: would break, and I still need to check for that. The loop keeps its last-match-wins behaviour, and the null fallback is untouched. There is nothing new to test. The existing equip and theme flows, including the fallback to the category default, should behave exactly as before.